When a second input mode starts while a build, move, dismantle or repair mode is still active, the first mode never cleans up. Its preview stays visible, actors stay hidden and the world stays paused. Starting the same mode again later is ignored because it still counts as running. Switching modes in any way should fully end the previous mode, the same as a right-click cancel does.

At the moment all teardown sits in `Cancel`. That means clearing `m_IsRunning` and `m_IsDragging`, hiding `m_DraggingProxy`, resetting `m_LastMoveIsoPosition` to the sentinel, showing actors again and resuming `UpdateManager`. `Cancel` only runs on the player's explicit cancel, and it first calls `InputManager.Instance.ChangeModel(InputType.Common)`. `ExitHandler` is empty, although it is the hook `IInputHandler` provides for leaving a mode. So when another mode takes over, none of this cleanup happens. `StartPreview` then ignores re-entry because the running flag is still set.

I'll move the teardown into `ExitHandler` and make it virtual. `Cancel` becomes just the switch to Common input, which presumably makes `InputManager` call `ExitHandler`, so the work isn't duplicated. I'm making `Cancel` non-virtual so subclasses don't override the wrong hook. `BuildMoveManager`'s override, which drops the carried building, has to move to `ExitHandler`. `DismantleManager` and `RepairManager` get the same split. Dismantle keeps its rule that a building already dismantling stays selected, and repair restores any selection. I still need to confirm that `ChangeModel` calls `ExitHandler` on the outgoing handler. A test should start wall preview, then building preview, then dismantle, and check that each earlier preview hides. After a right-click, the mode should be Common and the world unpaused, and wall preview should be able to start again.